The gacha effect code creates the hfx-ui-gacha01 and hfx-ui-gacha02 prefabs with a bare `Instantiate` call, so it only compiles if its class inherits that helper. It should build wherever the class sits in the hierarchy, and the effects should still spawn and display exactly as they do now.

Right now, when `MemEffect` or `MemEffect2` is null, the code loads the prefab with `Resources.Load` and clones it with an unqualified `Instantiate`. That call depends on the enclosing class inheriting the static helper, probably through a Unity base class. Other files have the same dependency in their `Instantiate`, `DontDestroyOnLoad` and `Destroy` calls, and the `LoadAsset` call sites are moving from `ref` to `out`. This looks like a broader cleanup so the code no longer relies on inherited statics.

The smallest fix is to name the declaring type at each call: `Object.Instantiate`. The file already declares locals as `Object` and assigns `Resources.Load` results to them, so `Object` should resolve to Unity's type here and not System.Object. I prefer this to wrapping it in a local helper, because the meaning is unchanged. The parent stays `MemCamEft`, the layer stays 8 and the local scale stays one. Any other unqualified calls in this class that rely on inherited statics still need a look. A test should check that both effects are created once, parented under `MemCamEft`, on layer 8.